The screen-drawing code hard-codes two numbers that are really properties of other parts of the game. One is the count of frames in the face-cam noise strip, written as 10. The other is the 250-pixel size of the map box, written out several times in the map rectangle sizing. If the noise texture or the map size changes, these copies drift out of sync. The noise would then sample the wrong tiles, or the map box would be sized differently from what the map drawer expects. Both places should follow a single shared definition, and on-screen behaviour should stay exactly as it is today.

When the noise overlay is enabled, it picks a source row with Utils.IndexOnTime_Increasing(15, 10). It multiplies that row by Levels.croppedDestRect.Height, so the texture is read as a vertical strip of equal tiles. The 10 is probably the tile count, and it belongs with the FaceCam noise texture rather than at this call site. The map setup works out a border aspect ratio and fits it into a box whose long side is 250. The literal is written four times, in both branches of both coordinates, and the comment names it too. These numbers are the same facts repeated, and that is the real problem. Other files are getting the same treatment: a projectile hit now passes BlastSpeed instead of a spelled-out 200f / 30, and a rotation clamp now uses maxRot on both sides.

So I'm switching the call sites to FaceCam.noiseTileNumber and Drawer.MapSize. That puts each value next to the thing it describes: the noise texture and the map drawer, which already supplies DotInMapWithRatio. I still need to make sure both members exist and hold 10 and 250. They must also be readable from here as static members of those types. I'm not adding a local constant in this file, because that would just move the duplication instead of ending it.

Behaviour has to stay the same. The ratio is a float, so Drawer.MapSize * ratio and Drawer.MapSize / ratio are still float results that get truncated to int, as 250f * ratio did, even if MapSize is an int. When ratio equals 1, both coordinates take the computed branch and give exactly MapSize. I'm updating the comment to name MapSize and keeping the 400x200 → 250x125 example. A test should check that a 400x200 border still gives a 250x125 map rectangle and that a tall border gives height 250. It should also check that the noise source rectangle still cycles through the same ten row offsets.